The tree view's owner-draw handler for TVIndice creates a new brush every time it paints an unselected node and never disposes it. GDI resources therefore pile up during redraws. The same leak exists in the Archivio tree's handler. Painting should release its brushes promptly and look exactly the same as before.

In the DrawNode handler for TVIndice, the unselected branch builds a SolidBrush from the node's BackColor, or from SystemColors.Window when BackColor is empty. It passes that brush straight to FillRectangle and never disposes it. This event fires for every visible node on every repaint, including scrolling and hover. Each call leaves a GDI brush waiting for the finalizer, so handles can build up faster than they are freed. The selected branch uses the shared Brushes.LightBlue, which must not be disposed, so only the else branch needs fixing.

I'll wrap the brush in a Using block so it is disposed right after the fill. I'm not caching a brush, because the colour varies per node and a cache would need its own lifetime handling. TextRenderer.DrawText creates no brush here and stays as it is. The Archivio tree's handler gets the same fix. Other owner-draw handlers in the project probably deserve a look too. To test it, I'd repaint nodes many times and confirm the GDI object count stays flat while the colours stay the same.